In the status-bar code that shows start and stop trigger icons, each branch loads an icon into a throwaway local variable and then assigns that variable to the panel's Icon. This adds clutter to four nearly identical branches and makes the code harder to scan. The status panels should get the same icons under the same conditions, with the branches written more directly.

Today, when the stop trigger is in stopwatch or threshold mode, the code calls LadeIcon with the matching cache field (icnStoppuhrCache or icnGrenzwertCache) and the icon file name. It stores the result in a local named icnStoppuhr or icnGrenzwert and then assigns that local to stbStatusStopp.Icon. The start-trigger block does the same for stbStatusStart. The locals are used only once, right after they are declared, so they carry no meaning of their own. I can assign the LadeIcon result straight to the panel's Icon property. The order of evaluation stays the same: LadeIcon runs, its cache field is passed by ref as before, and the panel gets whatever it returns.

I am not moving the four branches into a shared helper. Each branch picks a panel and a different status query, and merging them would hide the plain if/else-if shape. Folding the temporary away is the smallest step that removes the noise. The else branches and the error handling around icon loading, which the comment says swallows failures like a missing icon file, stay as they are. If LadeIcon throws, it still does so before any assignment, so nothing changes in that path. No other code refers to these locals, since they are block-scoped. A test can check that each trigger mode still puts the expected icon on the right panel, and that the cached icon is reused on later updates.